On the BrilaRex rewards page, a signed-in user cannot yet enter a promo code. The page should let them add one. An unknown code should be refused with the backend's own message, and a valid welcome code should credit its bonus points, which the page then shows.

The BrilaRex tests already drive the app through AppHost.RunAsync against a fake server and check the rendered screens. What is missing is a flow where the user opens the rewards page from the side bar, taps the action button to open an add-code dialog, and submits a code. I need the dialog, the backend call, and error handling that shows the server's message text as it is. I should not swap in a generic string. After a success, the points figure has to be refreshed, probably by reloading the rewards data rather than patching the number locally. The fake server probably needs an endpoint that knows the welcome offer's code and its bonus.

The test covers both paths in one session. It types NOPE12 and expects a message reading "The code NOPE12 is not valid.". It then dismisses that message and types WELCOME. After that, the last rendered screen, found by splitting on "== ", should show shPointsRadarPointsTextView as "50". The test must also confirm that no "# error" appears anywhere in the output.